The host tests cover a campaign level only up to the moment its battle opens. Nothing checks what happens after the loot is collected. A player can clear a level's gold, return to the map, attack the same level again and possibly collect the same loot a second time. That would let a player farm gold without end. The wanted outcome is that a level's loot can be taken only once: after a battle collects all of it, a later attack on that level offers no gold. An end-to-end test should pin this down.

Today the campaign test opens the map, trains 5 units, reads the dialogs, clicks the PveIcon, presses the OPveLevel, picks the base army in PveWhatArmyLayer, waits for a BattleScene, and then asserts that there are no Errors. It stops there. The underlying rule is that a level's loot is granted once. That rule probably lives in the battle or level services, and I still need to check how the remaining gold is persisted when the battle completes. The test should exercise the whole round trip, not just a unit of that logic.

I'll move the icon-to-battle steps into a helper so the same attack can run twice. The Errors assertion stays in the test, after the first attack. I'll train 10 units instead of 5 so there are enough warriors. In the battle, I select the first weapon slot's Toggle and tap the world at model point (3, 20) five times. Then I run frames until the summary's gold reaches the battle's AvailableResources gold, capped at 20000 frames. The cap keeps a broken loot path from hanging the run. After that I end the battle and wait for the BattleCompleteLayer with WaitingForFinish cleared. I close it and wait for the PveScene and a PveIcon to return.

Finally I attack the level again and assert that the new battle's AvailableResources gold is 0. That assertion pins down the behaviour that matters: after all of a level's loot is taken, a later attack offers no gold. One edge case is a partial take, where only some of the gold is collected. This test forces a full take, so zero is the exact expected value.